The main menu's cloud download points at a separate store config URL that is built by hand from the book URL. When the bookstore address changes, the two can drift apart. Setting the bookstore location once should be enough to configure the cloud update.

Right now the main menu scene creates the BBCloudDownload component. It sets bookURL from GAMEBOOK_BOOKSTORE, falling back to a local address, and then sets configURL to bookURL plus "storeConfig.json". That is two settings for one fact. Every scene that configures a cloud download has to repeat the concatenation and get it right, trailing slash included. I would rather BBCloudDownload work out the config location from bookURL by itself. Then the scene only supplies the base address and the bookConfigSets. I am dropping the assignment here rather than keeping it as an override, so there is one source of truth.

For this to work, BBCloudDownload probably has to compute the config path at fetch time, not at construction time, because bookURL is assigned after Add. The configURL field itself and any other scenes or serialized assets that still set it need a look. A test should check that setting only bookURL still fetches storeConfig.json from the same base, both with the environment variable set and with the local fallback.